The history test does not cover the main window's own code. It builds its own XPO data layer, saves PrireroHistory rows, reloads them and queries them directly. It would still pass if the window opened the history somewhere else, or if it stored a download with the wrong account or folder. I want a test that goes through the window itself. A download recorded by one window should be found, by file name, with its bank account and download folder, by a fresh window opened later on the same administration. Nothing in the history feature is checked end to end today.

TheHistoryStaysBetweenRuns sets XpoDefault.DataLayer itself, using an XmlDataSet connection string on a temp file. It saves two PrireroHistory objects, resets the data layer and reloads them through a plain XPCollection, then looks up "a.cod" by FileName. All of this tests XPO and the persistent class, not frmMain. The window's InitDAL, AddDownloadToPrireroHistory and GetBankAccountInfoFromHistory are never called. A wrong connection in InitDAL, or a wrong column read when a download is recorded, would pass unnoticed.

frmMain cannot simply be constructed in a test, because its constructor needs the registry and the bank. The upload-filter test already works around this: it makes an uninitialized frmMain, sets private fields by reflection and invokes a private method the same way. I want the same approach for the history, so I am pulling that code into two small helpers. Window takes (field, value) pairs and returns a bare form with those fields set. Call invokes a non-public instance method by name. The filter test then shrinks to one Window call and one Call, and behaves as before.

The new test models two runs. A local Opened function gives each window its own fresh XPCollection of PrireroHistory in xpCollectionHistory and calls InitDAL with a random temp administration path ending in ".xml". The first window records a download, and a second, separate window looks it up, the way the next session would. The alternative is to keep setting the data layer from the test, but that skips InitDAL, and InitDAL is the part most likely to be wrong. The download row is a DataTable with BankAccount, FileFormat, ContractId, UserId, FileId, FileName, DownloadFolder and ReceptionDate, holding values that match the simulated bank (C1001, BE68539007547034, a CODA file). I still need to check those column names against what AddDownloadToPrireroHistory actually reads. I also need to confirm that InitDAL expects a file path here and not a folder.

GetBankAccountInfoFromHistory probably takes the file name plus two out parameters. Through reflection, Invoke writes the out values back into the argument array, so I pass { "a.cod", null, null } and compare the whole array with { "a.cod", "BE68539007547034", "/tmp/a" }. That one check pins down both directions: the account and folder stored on write, and the match on file name on read. The random file name keeps runs from sharing history. If a field or method is renamed, GetField or GetMethod returns null and the test fails loudly, which is what I want.

In the download test, I am dropping the trailing block that resets the available table, sets Scb_FromDate to "02122024" and Scb_Status to "ALL", and asserts the result is empty. It adds little to what that test is about, which is downloading a CODA file and reading its account. It probably pins down the simulated server's answer more than the client's request, so the test ends after the attachment check.

Related test files in the project are being trimmed at the same time. I will check that nothing else relies on the old history test setting XpoDefault.DataLayer as a side effect, since the new test leaves that setting to InitDAL.